The `CGBil.FindByPK` overloads accept an `extraWhere` filter string but silently ignore it. Callers that pass an extra condition get the record by primary key regardless of that condition. The filter should actually restrict the lookup, so that a non-matching record returns null.

Right now the main `FindByPK(dc, Cd_CGBil, Id_CGBilTassonomia, extraWhere)` just takes `findByPK(...).FirstOrDefault()` and never looks at `extraWhere`. The two convenience overloads, one taking `CGBil.PK` and one taking `object[] pks`, also drop the argument when they delegate. So the parameter exists in every signature and does nothing anywhere. The fix has two parts. The core overload applies `extraWhere` as a dynamic string predicate on the query from `findByPK`, but only when it is non-null. The other overloads pass it along.

Using the string `Where` on a non-generic `IQueryable` needs a `Cast<CGBil>()` before `FirstOrDefault`. I still need to check that a dynamic LINQ `Where(string)` extension is already imported in this file. With a null filter, behaviour stays as it is today. A test should cover a key that exists with a matching `extraWhere` (record returned) and with a non-matching one (null), through all three overloads.